The game's draw code still relies on the XNA 3.x rendering API: the device RenderState blend flags, and SpriteBatch.Begin taking a SpriteBlendMode and a SaveStateMode. None of this compiles against XNA 4.0. The game-view drawing and the other screens need to use the 4.0 state objects, so the project builds and renders on the new framework. Sprite overlays should still blend the way they do today.

Right now the gameplay draw turns off alpha blending through GraphicsDevice.RenderState.AlphaBlendEnable after ActiveMap.DrawGame. The cloud and sprite-effect pass opens the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState, and so does the menu background that is hidden during a practice game. In XNA 4.0 the RenderState property is gone. Blending is set by assigning an immutable BlendState, so turning blending off becomes BlendState.Opaque. The SpriteBatch.Begin overload now takes the sort mode first and then a BlendState.

Our textures are probably not premultiplied, because they came from 3.x-era content. So I'm using BlendState.NonPremultiplied rather than BlendState.AlphaBlend, which keeps the old source-alpha blending, and I'll do the same at every Begin site across the project. SaveStateMode has no 4.0 equivalent, so SpriteBatch no longer restores device state afterwards. Any 3D drawing that follows a batch needs its blend and depth states set explicitly, and I still need to check each of those paths. The billboard and water code also need porting (vertex buffers, effect passes, render targets, clip planes).

A test should confirm three things: the project builds, overlays are still translucent, and the 3D scene drawn after a sprite batch is still opaque and depth-tested.